When the token service returns a token with no expiration, or an expiration of zero, caching that token fails and the call errors out even though a valid token came back. Such a token should still be returned and used for the current call, just not kept for later calls.

Inside the cache factory, after the token is fetched, I set the entry's lifetime with `SetAbsoluteExpiration(TimeSpan.FromSeconds(response.Expiration ?? 0))`. That overload sets a lifetime relative to now, and `MemoryCache` rejects a relative expiration that is not positive. So a null or zero `Expiration` throws, and the token that was just obtained is lost. A negative value would throw too.

I'll branch on `response.Expiration > 0`. A positive value keeps the relative lifetime in seconds. Null, zero or negative sets an absolute expiration of `DateTimeOffset.UtcNow` instead, which the cache accepts. The entry then expires at once and the token serves only this call. Clamping to some small positive lifetime would also work, but it would invent a lifetime the service never gave. I'll update the comment to match. I'm also adding a `HttpMethod` alias to `Torrinix.Graph.HttpMethod` in this file, probably to clear up an ambiguity with `System.Net.Http` that shows up alongside the other changes.

Tests should check that a null or zero expiration returns the token without throwing and that a second call fetches a new one. A positive expiration should still be cached.